When the machine's culture uses a comma as the decimal separator (for example cs-CZ), symbol values and standard deviations with a fractional part are written to the model file with a comma. The model file should always carry a point, like its other numbers, whatever the machine's settings.

MakeLine formats value and sd with a plain ToString(). That uses the current culture. The old comment even says the separator follows the machine's settings. Under cs-CZ a value like 50.5 comes out as "50,5". The other numbers in the model file are invariant, so that line is probably misread or split when the model is built and simulated. The fix is to pass CultureInfo.InvariantCulture at each place a double is formatted. That covers value in the general line, sd in the PARAMETERS and POPULATION branches, and value in the keyval branch. status and dist can keep their plain ToString, though the enum or integer formatting may still be worth a look. The comment needs updating to match.

The existing test sets cs-CZ, but V1 is 50, which has no decimal part and so never exercised the separator. I'm changing V1 to 50.5 and expecting the first concentration to equal 2.5 / 50.5. A comma-written value would then make that assertion fail.